When a character's scripted vertical move runs at a slow speed (below 32), it does not land where the target position says. It is placed using half its height, so its feet end up away from the target. Faster moves snap the feet correctly. A slow move should end with the character standing on the same spot a fast move would, so scripted scenes line up.

In the vertical part of the move action, if footY is more than 8 away from ply_act_mov_pos[posIdx + 1], gchr_y and gchr_object_y are stepped by gchr_spd_y / 32. When that quotient is zero, the step does nothing, so the code forces gchr_y to the target minus gchr_atr_size_y / 2. The snap elsewhere uses the full height minus one, so footY should equal the target. With half the height, a tall character's feet land short of the target by about half its height. They may also still be outside the ±8 window, so the move probably only finishes through the timeout.

I'll use gchr_atr_size_y - 1 here to match the snap. I'm not raising the step to a minimum of one pixel, because that would change how slow moves look. For num < 2, ply_fmov_y is derived from gchr_y afterwards, so it picks up the corrected value. I'll also check whether gchr_object_y should follow this assignment, since it isn't set here.

While I'm here, the timeout comment above ply_act_time_out++ claims every branch finishes once the count passes 40. As I read them, walk actions 2 and 3 don't do that, so I'll reword it.

A test should give a tall character a speed under 32. The action should end with footY on the target before the count passes 40.